The list of backed-up file extensions is hard-coded in this sync service, while the desktop core and both apps need the same list. Each copy can drift from the others. I want one shared list that every part uses, with the set of extensions left as it is.

Today the service class under Lorvevo.Services declares its own public static ImageExtensions list. It holds lower-case, dotted extensions for photos, RAW formats, videos and a few documents such as .pdf, .psd and .ai. Other parts of the project probably keep their own copies, and any copy will drift as formats like .heic or .cr3 get added. I am moving the list into a shared static Utils class in the Lorvevo namespace. The field here stays, now pointing at that list, so existing callers of ImageExtensions on this class keep compiling.

The contents stay identical, including the duplicate ".tif". Membership checks are unaffected by it. The field now aliases the same mutable List instance, so any code that adds to it changes it for everyone. Callers still need a look for that. A test should pin that both references are the same object and that a lower-cased ".cr3" or ".heic" is found.